The app's local video server misbehaves once a player starts asking it directly. A client that disconnects while still sending its request shuts the whole server down. A new connection does not replace one that is still reading its headers. A range answer's Content-Range ends at the requested byte, while the body, and Content-Length, run to the end of the stream. Separately, resuming after exactly whole minutes of play falls back to history instead of the played position. Playback should survive retries, seeks and dropped connections, and tests should hold all of this in place.

On the server side, listener_ConnectionReceived only stops the previous request when isSendData is set. A handler that is still reading headers is not cancelled, so a newer connection can end up waiting behind it. Two arrivals can also run the check at the same time. In HandleRequest, a failure while reading the request calls this.Dispose(), so one client that connects and leaves tears down the listener for everyone. The 206 path writes Content-Length as totalLength - startPosition but Content-Range as startPosition to endPosition, so a client that trusts the range sees a body that does not match the headers.

I'll let connections through one at a time with a semaphore. The test for "still busy" becomes whether handleRequestTask has not yet completed, rather than isSendData, so a handler still reading headers is also cancelled, closed and awaited. A read failure will dispose only that socket and return. For the range answer, the existing comment already says the body always runs to the end of the stream. Content-Range should therefore report totalLength - 1 as the last byte rather than the body being cut to the requested end. That keeps the sending path as it is.

In the page, GetStartTime checks _playedTimeSpan.Seconds == 0. That is true at 2:00 exactly, so a retry after two whole minutes starts from history. Comparing TotalSeconds against 1 fixes that. In the existing GetStartTime test, after the history case, I'll set _playedTimeSpan to two minutes and expect 120. The later changeVidPlayedTime case should still win.

For the server test, I first clear player.Source on the UI thread so the page's own player is not holding the stream. I'll use an HttpClient with Connection: close, so every request is a fresh connection, and ResponseHeadersRead, so reading the first eight bytes is enough to check for "ftyp". Two requests from byte 0 must both start with the MP4 head. A 100-199 range must have a Content-Length equal to its range's To - From + 1. I don't assert 100 bytes, because the body is allowed to run to the end.

Next, a bare TcpClient that connects and disposes, followed by a short pause, checks that the server keeps serving. Then an older raw connection that sends nothing must give way: a normal GET while it is open must still return the head. When the older socket then writes its request, it should read 0 bytes because it was closed. An IOException that is not a timeout counts as closed too. A 20-second receive timeout maps to -1, so the test fails instead of hanging. The sleeps are only there to let the server register each connection first.